The "last 7 days" and "last 30 days" date-range presets start one day too late, and the tests pin that wrong behaviour. Both ranges, ending today, should start 7 and 30 days before today respectively, so the periods users pick match what they expect.

The test builds an expected list of (from, to) pairs, one per period option. The two rolling ranges ending at T currently expect T.AddDays(-6) and T.AddDays(-29). In the form, case 5 sets m_dtDateFrom to DateTime.Today.AddDays(-6), and that is being changed to AddDays(-7). The test has to follow, or it will fail against the corrected form. So in the expected list the pair after the full-year tuple becomes T.AddDays(-7)..T, and the next becomes T.AddDays(-30)..T. I'm assuming the 30-day case in the form gets the same one-day shift. That still needs a check in the switch, because only case 5 is confirmed here.

The other tuples stay as they are: the single day, week, month, quarter and year, the month 40 days back, and the -45..-35 window. A test should pin down the exact start date of both rolling ranges relative to today. It should also show the end is still today. Because T is taken from today's date, the expectations move with the run date, so the test stays valid whichever day it runs.